The exam and review form for a course still reaches the question list and the data helper through members that do not match their current names. Non-question rows are identified by the wrong property. A student's answer is cleared through a lowercase field. Grading writes wrong questions and groups the updates through helper calls that are not the current ones. As a result, wrong answers may not reach the student's wrong-question book reliably. The form should reset answers, jump to questions and record wrong questions as intended.

Right now the reset loop and the in-page index search both decide whether a list item is a question by casting `item.Tag` to an int and comparing it with -1. The reset loop then clears `item.myanswer`. The item class exposes `SubjectType` and `MyAnswer`, and the neighbouring list-loading form already reads `SubjectType` and is moving to `MyAnswer`. So the marker for "not a question" should come from `SubjectType`, not from whatever `Tag` holds. That way the reset keeps non-question items untouched, and `_indexInPage` counts only real questions. I keep the same -1 test and the same skip logic so behaviour otherwise stays as it is.

The grading block brackets its wrong-flag writes with `BeginPointChanged`, `CommitPointChanged` and `RollbackPointChanged`, and records each miss with `CreateWrongbookByUserId`. The helper's transaction and wrong-question API is `BeginTransaction`, `CommitTransaction`, `RollbackTransaction` and `AddErrorSubject`. The selection panel is moving to `CommitTransaction` and `DeleteErrorSubject` as well, so I use those names here. Everything stays guarded by `updateWrongFlagForDB`. The catch still rolls back and rethrows, so `EndLoadData` is skipped on failure. `wrongCount` still increments whether or not the database is updated.

Other places probably need the same renames: grid column names, `AddSubjectItem`, `ShowTime` and the `myanswer` column. A test on a fresh seeded database should pin down a few things. Grading with the database flag on should add the missed question ids to the wrong-question list. Clearing answers should leave -1 items alone. Jumping to a subject index should land on the right question item when non-question rows come between.